Switching the thumbnail view back from the scroll layout to the grouped TreeMap layout leaves clicking broken. Clicking a photo no longer zooms the camera in, so users who toggle the zoom mode cannot navigate the grouped view by clicking as they could before. The round trip should work both ways. Going to the scroll layout should give working manual zoom controls. Coming back should restore click-to-zoom, with Shift/Ctrl rubber-band selection still available.

In radioZoom_CheckedChanged, the branch that goes back to TreeMap does four things. It re-enables the representative-photos menu item, disables btnCVZoomOut and trackBarCVSlider, switches LayoutStyle to TreeMap, and sets InputMode to PMControl.InputModes.Selection. Selection mode is only the rubber band, so the click-zoom navigation handler stays off after the toggle. The comment even says rubber-band selection is the intent. Setting InputModes.Navigation instead turns the handler back on, and that handler already covers click zoom plus Shift/Ctrl rubber band, so selection is not lost. That beats adding a separate click handler just for this path. I'll update the comment to match.

The test should drive the full round trip. The first menuItemZoomMode toggle should give the Column layout and an enabled slider, and btnCVZoomIn should raise Magnification. The second toggle should give TreeMap and a disabled slider. Then, after letting animations settle, I record Camera.ViewScale, click a thumbnail, pump again, and assert the scale grew beyond 1.5 times the recorded value. The pumps matter because the zoom probably animates.